In the member-swap handling, a local that holds the first pick's container index has an unclear name, `befirstContainerIndex`. This makes the surrounding focus-change logic harder to follow. The variable should get a name that states what it holds, and behaviour must stay exactly the same. This is part of a wider cleanup of cryptic local names.

Today the code reads `memberProperties[0].ContainerIndex` into `befirstContainerIndex` before it may call `ChangeFocusMenuContainer`. The comment above explains why the value is captured early: changing focus changes which container is focused. The saved index then goes to `ForceBlinkSubContainer`, `EnableSubContainerPageIndex` and `SetSelectIndex` with the first pick's `Index`. The name `befirstContainerIndex` is unclear and does not say that the value is a snapshot of the first pick's container. I'll rename it to `firstPickContainerIndex` so it matches the wording of the comment.

The rename touches only the declaration and its three uses in this block. The order stays the same: capture, possibly change focus, then the three `LayoutDrawer` calls, so behaviour does not change. I keep the early capture and do not re-read `memberProperties[0]` after the focus change, because the comment says that is the reason the value is saved first. Other files are getting similar local renames, each kept purely cosmetic. No new test is needed beyond the existing build and member-swap behaviour staying as it is.